The drug interaction tables can be loaded, but nothing checks the current prescription against them. A pharmacist who enters combined drugs gets no warning, and printouts cannot say whether interactions were checked. A read failure in the loader is not caught by its own error prompt, and the caller cannot tell that loading failed. Wanted: every pair of drugs in the current prescription is checked, each hit is shown with both drug names and its symptom texts, a clean result is recorded for printouts, and a failed load is reported to the caller.

ReadKinkiDrugDX fills Sinteraction and Ssymptom from TaSougo. It counts lines in a first pass so the arrays can be sized once, then fills them and sets Lsymp_suu. It has an ERROR_Renamed block with the abort, retry and ignore prompt, but no On Error GoTo ever points to it, so a read error never reaches that prompt. Being a Sub, it also cannot tell the caller anything. I make it a Function returning Boolean and arm the handler before the first FreeFile. The normal path sets the result to True. Abort leaves the default False. Ignore resumes and may still reach True. Callers that use it as a statement still compile, but they need a look so that a False result can stop the check from running on empty tables.

The check itself is new. Sinteraction rows hold a 7-character ingredient code sorted in column 0, a partner code in column 1, and a symptom key in column 2. Ssymptom is keyed in column 0 and holds the symptom and mechanism texts. For each drug in slot IpresNo I get the first 7 characters of the standard code and the display name through ConvDrugInsu. Then I binary-search Sinteraction with ArraySeekDX. The table already comes sorted and can be large, so a full scan for every pair would be slow. I also do not go to the database here, because that would duplicate what the loader already holds in memory.

ArraySeekDX may land anywhere inside a run of equal codes. So I step back to the first row of the run, then walk forward while column 0 still matches, comparing the partner prefix with every other drug's code. Codes shorter than 7 characters are skipped, since a prefix match on them would mean nothing. An interaction may be listed from both ingredients' sides. I record each reported pair as "|I,J|" and skip a row when the reverse "|J,I|" is already recorded, so one combination does not appear twice. Several rows in the same direction still each give a row, because they carry different symptom keys. If the symptom key is not found, the hit row keeps the drug names and leaves the symptom boxes empty instead of failing.

For display I close any open DX_sougoF first, so hits from an earlier prescription do not remain. The form is shown on the first hit. hitT_ctr, syouzyouT_ctr and sayouT_ctr grow with ReDim Preserve, and KinkiHitShowDX creates each row, coloured by MakeColorDX. The form folds itself to 2 pixels on load, so after the loop I set its height from hitT0's top and height, the hit count, and the frame size, so that every row is visible.

Bsougo_nasi starts False and Ihit_suu starts at 0. When Linter_suu is below 1, or either table is Nothing, the routine leaves at once and the flag stays False. Printouts must not claim a check that never ran. Only a completed check with no hits sets it True.

A test should cover these cases. A pair listed in only one direction gives one row. A pair listed in both directions still gives one row. Two rows for the same pair in one direction give two rows with their own symptom texts. A drug whose code sits in the middle of a run of equal codes is still matched from the first row of that run. No hits sets Bsougo_nasi True. Empty tables set nothing. A missing symptom key leaves the text boxes blank. An unreadable file with abort chosen makes ReadKinkiDrugDX return False.